On the title screen's SABLE sign-in menu, typing a name or password also fires game keys. A letter that maps to the back button drops the player to the Start menu mid-entry, and the debug particle keys can trigger. While that menu is open, letter keys should only type text.

In Controls, the title scene treats InputManager.ActiveDevice.Action2.WasPressed as "back out" and calls menuManager.MenuTransition to the Start menu. When displayParticleAdderGUI is on, Action1 and related buttons run debug code such as ParticleAdd. These checks pay no attention to which menu is open. The host's "type" command now presses each character's key, where it has one, as a real keyboard would, so a key bound to one of these actions probably does the same thing when the SABLELogin menu has focus. The player gets thrown out of the form, or the particle debug fires.

I'll compute one `typing` flag: the loaded level is "LVL_TITLE" and MenuManager.currentMenu is SABLELogin. The back-out check and the particle-adder block will both depend on it. I'm gating by menu because the device's button mapping is shared and shouldn't change. The earlier back-out branch above still fires, and whether it is reachable while typing needs a look. A test should type a name and password containing the mapped letters into the sign-in menu and assert the menu stays SABLELogin.